The grid-drawing code for the track view is hard to follow. Its bar, beat and quantization tick quads are built into arrays with numbered names running from verts2 to verts7, and those numbers say nothing about what each array holds. The same three kinds of line are drawn in two places, so a reader has to trace each number back to its branch to tell a bar quad from a beat or quantization quad. The locals should have descriptive names that state their role. The drawn output must stay exactly the same.

This method draws the track grid into the vertex helper `v`. For each step it checks `step % barSteps`, then `beatSteps`, then `quantSteps`, in that order, so a position gets only one kind of line. A bar line is a single quad from 0 to `up`, centred on `x` with `halfWidth` on each side and coloured `BarLine`. Beat and quantization lines are drawn once per row `k`. Each starts at `k * 20` and rises by `BeatLineHeight` or `QuantificationLineHeight`, coloured `BeatLine` or `QuantificationLine`. This logic appears twice: once inside the per-beat loop, where the position goes into a local `x`, and once in a later block that writes into `lineX`. Every one of the six quads gets its own numbered array, verts2 through verts7. The numbers only count declarations in source order. To know which line a given array draws, you have to read the branch around it.

The naming is the whole problem. Nothing is wrong with how the quads are built. I want each array to say what it is: barQuad for bar lines, beatQuad for beat ticks, quantQuad for quantization ticks. Each name gets reused in both copies of the logic. The same kind of tidy-up of vague or numbered locals also needs doing in the dashed-line drawer, the piano-key background and the bar-label code, so this method should match.

Reusing one name in both blocks is only legal in C# if no enclosing scope already declares that name. Each array is declared inside its own `if` or `else if` body, or inside the inner `for` over `k`. The existing `float x` is already declared again in sibling branches and compiles, which suggests those bodies are separate sibling scopes. Still, I need to confirm that the later `lineX` block does not enclose the per-beat loop, and that no local with these new names exists higher up in the method. The compiler will catch either problem, so I'll also just build and check.

I could go further and pull the four-vertex setup into a helper that takes x, bottom, top and colour. All six blocks repeat the same pattern, so the code does invite that. But a helper changes how each quad is allocated and where the code lives. That is more to review than a pure rename. I'd rather make this a rename and nothing else, so it can be checked line by line as having no effect on behaviour. The duplication can be dealt with separately.

Some things stay exactly as they are. The integer expression `step * 1920 / divide` is untouched, and so is its comment about flooring when 1920 is not a multiple of `divide`. The vertex order 0–3 stays the same. The colour loops keep their current counters: `k` in the first bar branch, `i` in the others. The `step++` increments and the bar/beat/quant priority order do not move. I must not rename `x`, `lineX`, `bottom` or `top` by accident, because the other branches share those names.

Checking it is simple. The project must compile with no new warnings. For a fixed project and zoom, the vertex list from this method should match the current output quad for quad: the same count, the same positions, the same colours. A snapshot of vertices from a few settings of `divide` and `TrackQuantificationLevel`, including one where 1920 is not a multiple of `divide`, would confirm that the rename did nothing to the output.